The ExtraMultiplier boost bought before a round does nothing today. The multiplier shown at the countdown, on entering a frenzy and on leaving it ignores the boost, and so do the points for smashed props. The shown multiplier and the scored points should both reflect rank, boost and frenzy together.

Right now Frenzy computes the multiplier it broadcasts in ScoreMultiplierChange by itself. On entering a frenzy it sends RankScoreMultiplier.multiplier times Constants.FRENZY_MULTIPLIER, and on exiting it sends the bare rank multiplier. The countdown display reads the rank multiplier directly, and BaseProp sends the raw score with no multiplier at all. Because each place works out its own value, there is nowhere for the boost to be included. Adding the boost in every call site would copy the rule three or four times. I'd rather have one static in GameModule that returns rank plus boost, times the frenzy factor while Frenzy.isInFrenzy(). Both Frenzy dispatches, the countdown display and BaseProp can then call it.

The catch is ordering. ExitFrenzy must already report isInFrenzy false when it dispatches, or the exit event would still carry the frenzy factor. That needs a check. The boost is stored in onBoostsSet and must reset to zero when the boost is absent, so a previous round's boost doesn't stick. Controllers should be created only after StartGame, so a tap during the countdown does nothing. A test should check that at rank 1 with the boost the display reads X3 and a frenzy shows X6. It should also check that a tap during the countdown leaves the props intact and that the smash scores come out multiplied.